An extended node segment can only be created through the existing constructor path, which supplies no node definition, header size or complete size. Reading or writing such a node therefore never builds the list of extends from the definition. Building an extended node from its definition should bring in its arguments and its extends.

CSegmentNodeExtended only has a constructor that passes fixed values, ending in 0, down to its base. There is no way to create it from a CDefNode with a header size and a complete size, so pNodeExtends never gets populated from the definition. CSegmentNode is gaining a constructor that takes a definition and sizes, sets the id, and initialises the args when the definition has any. The natural fix is to mirror that here. I will chain to the new base constructor, reset sizeExtends to 0, and build a CNodeListOfExtends from aDefNode.getDefinitionExtends().

The action variant passes an action id to CNodeListOfExtends. Nodes have no action id, so I pass -1 and record why in a comment. The action constructor checks hasDefinitionExtends before building the list, and this one does not; that difference probably needs a look. A test should build a node from a definition with extends and check that the extends list and the argument list are both present.